The end-to-end home and deliveries flow test is awkward. It reaches the "no linked customers" prompt by poking at the home view's internals instead of navigating like a user. It also ends with a search-section expand/collapse check unrelated to search results. It should navigate through normal app paths and stick to what it means to verify.

Right now the test confirms the empty label is visible on HomeView. Then it taps NextDateCommand and calls mHome.InitializeAsync(null) directly inside Phone.Run to provoke the Question_NoLinkedCustomers alert. That ties the test to how HomeView happens to initialise, not to how a user gets there. The sign-in test already uses Open(0) to go to the first section, so I'll use the same helper here. After that, answering "Yes" should still show the Question_NoLinkedCustomers text and land on LinkAccountView before SignIn. Those assertions stay as the check that the shorter route still triggers the prompt.

The deliveries part ends by toggling ExpandSearchSectionCommand twice and asserting IsSearchExpanded each time. That checks a purely visual toggle, not search behaviour, so I'm dropping it. The test will end after the Latest search returns 10 items. The other test files are being trimmed at the same time, so this fits the wider cleanup.